The explicit interface event accessors that forward subscriptions to the upgrader and channel-memory helpers each cast `value` to `ActivityDoneEventHandler`. The handler already has that type, so the casts add noise and hint at a type mismatch that does not exist. Remove them without changing who raises the events or how subscribe and unsubscribe behave.

Three explicit interface events are forwarded through custom add/remove accessors: the upgrader's Done, and IChMemManager.RdDone and WrDone. The upgrader event's type is outside the shown lines, but RdDone and WrDone are declared as `event ActivityDoneEventHandler`, so their accessor's `value` is already that delegate type. The helper events they forward to (`_upgrader.Done`, `AllChMemRead`, `AllChMemWritten`) are probably of the same type. If so, the casts are identity conversions and do nothing at runtime. I'll check each helper event's declaration. If any were a different but compatible delegate type, dropping the cast would not compile, and that would be worth knowing rather than hiding.

I'll remove the casts and keep direct forwarding. The comment saying the helpers, not this class, raise these events stays accurate. Removal must still work too: delegate equality ignores the cast, so `-=` with the same handler instance still unsubscribes it. A test should subscribe through each interface, have the helper raise its event, and check the handler runs once. It should then unsubscribe and check it no longer runs. Nothing else should need to change.